If the saved song queue fails to load, the app says nothing. It then clears its loading guard, so the next save can write the partial grid over the stored queue and lose songs. A failed load should tell the user and leave the stored queue intact until a load succeeds.

Right now LoadSavedQueue sets mLoadingQueue, reads the stored queue into dgvSongQueue, and clears the flag in a finally block. An empty catch swallows any exception. SaveCurrentQueue returns early only while that flag is set. So after a failed read the flag is false again, the grid holds whatever rows were added before the failure, and the next save replaces the full stored queue with that partial one. The user gets no sign that anything went wrong.

I'll clear the flag only after the whole read finishes inside the try. After a failure it stays set, and saves keep returning early, so the stored queue survives until a later load succeeds. The catch will show a MessageBox with the exception message and say that queue changes won't be saved. That tells the user why their edits may not persist.

The code after the try, which checks dgvSongQueue.Rows.Count, still runs as before. The comment above the method needs rewriting to match the new behaviour. Whether anything else in the project reads or resets mLoadingQueue still needs a look. A test should check two things. After a load that throws, the flag stays set and a save leaves the stored data unchanged. After a clean load, the flag clears and saves go through.